The shared Revit helper class exposes the same operation under several names. Vector and point tolerance comparisons are reached through IsAlmostEqualTo, IsWithinTolerance and IsNear. A connector owner's size in the current view is read through either GetEndOffset or GetSizeInView. Callers pick whichever name they happen to find, so reading the routing and fitting code means checking each time whether two differently named calls really do the same thing. Each operation should have one name, and every caller should use it. Behaviour at the call sites must stay as it is today.

In this file, the connector-joining code computes `sourceOffset` and `targetOffset` by calling `GetEndOffset` on each connector's owner in `ViewHolder.CurrentView`. Their sum becomes `totalOffset`, which sets the new line's length. Three places compare vectors with `IsAlmostEqualTo` against a tolerance read from `ResourceData`. The first decides `isReversed` by comparing the targetPaired-to-target vector with the line direction. The second is `IsDirectionAligned`, which compares one connector's direction with the negated direction of the other. The third is the rotation loop, which adds a further angle step when the rotated direction line matches `anchorDirection`. Elsewhere in the project the same comparison appears as `IsWithinTolerance` and `IsNear`, and the same size lookup appears as `GetSizeInView`.

I want one comparison name, `AreClose`, and one size name, `GetDiameter`. The comparison call sites keep their arguments in the same order with the same tolerances. The order matters only if a helper treats its first argument differently, and I still need to confirm that the old helpers were argument-symmetric or are being forwarded unchanged. The bigger risk is `GetEndOffset`. Its name suggests something narrower than a diameter. Before I route it to `GetDiameter`, I have to check that it really returns the same value as `GetSizeInView` for every owner type that reaches this code, including fittings and accessories. If it differs, then `totalOffset`, and therefore the line length, changes. I keep the local names `sourceOffset` and `targetOffset` and the example comment about end offsets, because the value still acts as an offset at this site.

I considered keeping the old names as thin forwarders, but that leaves the same ambiguity in place. A single pass over every caller is cleaner. That pass has to cover the other files that use these helpers: the connector ordering and nearest-connector lookup, line-intersection handling, fabrication bounds, face matching, and sleeve placement. The same tidy-up also gives some other helpers clearer names. `Intersect` becomes `IntersectFirst`, `TryGetPlanePoint` becomes `TryGetProjection`, `DistanceTo` becomes `GetVParameter`, and `ExtendLine` becomes `GetNormalizedLine`. Those renames need the same check that the underlying behaviour is untouched. `ExtendLine` deserves the most care, because the sleeve comment says the line must reach both planes.

Tests should pin down behaviour that must not change. `IsDirectionAligned` should return true for exactly opposed connectors and false just outside the tolerance. `isReversed` should flip correctly for both line orientations. Given fixed owner sizes, `totalOffset` should equal the sum of the two owner diameters. The rotation loop should still add its extra angle step when the rotated direction matches `anchorDirection`.